The stock report modules under TelriDor.Web.ReportModules.Stocks have accumulated using directives for namespaces they no longer reference. This clutters each file, hides the real dependencies and causes needless coupling to unrelated projects. These imports should be cleaned out so each file lists only what it actually uses, with no change in behaviour.

In the VirtualStockStatus tree module, the imports of TelriDor.Web.CommonModules.ReportGrids, TelriDor.Web.Core.ModuleBase and TelriDor.Web.Models.Stocks appear unused. The same kind of leftover shows up across the sibling stock reports: WorkShopItemList, SerialGz, the InOutStockTotal line and list pages, SubcontractItemList and StockStatus.Line. I can remove each stale directive by hand. I keep the ones the code still resolves against, such as Galbenia.Web.Ajax, JalviTec.ORM, AutoMapper, TelriDor.Web.BaseModules and TelriDor.Web.Core.DataProviderQuery.

Dropping imports can change how names resolve. Where a file uses DbType, System.Data and Galbenia.Utils may both expose that name. So in those files I add an explicit alias to System.Data.DbType rather than rely on which namespace happens to remain. For the other files I still need to check that no type name or extension method quietly depended on a removed namespace. A clean build of the affected projects is the real test here. If the report pages return the same output afterwards, that confirms the cleanup changed nothing at runtime.